In the game-over screen class, several names say the wrong thing about what they hold. The three SpriteRenderer fields for the total-coins, level-coins and distance displays are called "...Text", which makes them easy to confuse with the real TextMesh `levelText` next to them. The sprite-swapping helper uses the names `obj` and `sprit` for its parameter and loop variable, which say nothing and read like a typo. I want these renamed so they describe what they hold, in line with the naming cleanup going on in the other UI classes. Behaviour must not change.

GameOverManager keeps three SpriteRenderer fields: `totalCoinsText`, `levelCoinsText` and `distanceText`. In the startup code it fills them by looking up the GameObjects named "TotalCoinsLabel", "LevelCoinsLabel" and "DistanceLabel". When the language is not EN, it scales these three together with `levelText`, which is a TextMesh. So the "Text" suffix is misleading, because these fields are sprite labels. The GameObject names already call them labels, so I'll rename the fields to `totalCoinsLabel`, `levelCoinsLabel` and `distanceLabel`. That makes the field names match the scene objects and keeps them clearly apart from `levelText`.

`UpdateSprite(string spriteName, SpriteRenderer obj)` loops over `Sprites` with a variable called `sprit` and sets `obj.sprite` whenever a sprite's name matches. I'll rename these to `spriteRenderer` and `sprite`. NotEnoughMoneyPopup has the same helper and is getting exactly the same names, so the two copies will read the same. I could pull the helper out into one shared place instead. I'm leaving that alone for now, because this pass only changes names and I don't want to mix a structural change into it. The loop keeps its current behaviour: it doesn't break on the first match, so the last sprite with that name wins. I'm keeping that as it is.

All of these are private members or locals, so the only things that need updating are the references inside this class. That means the Find assignments, the localScale block, and any other places in the file that touch these fields, which probably includes the UpdateSprite calls further down. I need to go through the whole file for leftover uses of the old names. The fields have no serialization attributes and are assigned at runtime, so renaming them shouldn't break any scene or prefab data. I'll still confirm that nothing reaches these fields by reflection or by a string name.

This is a pure rename, so the check is that everything still compiles and the game-over screen behaves the same. In a non-English language the three labels and `levelText` should get the same scales as before. The sprite lookups should still put the expected sprites on the labels.